Two bulk uploads have problems. In the manifest upload, a row whose mobile or destination cell is blank quietly takes the value from the row above it, so a client's manifest can show another client's destination. In the bulk outbound upload, a delivery date that Excel stores as a real date, not text, is not read correctly. Incidents raised for mismatched references are also always filed under one fixed entity, not the account doing the upload. All three should behave correctly.

In the manifest loop, sMoviles and destino are set only when their cells are non-null. Nothing clears them otherwise, so they keep whatever the previous row left. sCliente already falls back to "" on a null cell. The fix is the same pattern: an else branch that sets each to "". Moving the declarations inside the loop would also work, but the explicit else matches the code around it. sZona has the same shape and may need the same look. The test should upload a later client with a null destination and check that its manifest's ma_zonacliente is "", not the value from the row above.

In the bulk outbound reader, column 7 goes through DateTime.Parse on its ToString(). When Excel types the cell as a date, the reader probably hands back a double, an OLE automation serial. That string is not a parseable date. I check for a double and use DateTime.FromOADate. Otherwise I keep the old parse, so text dates such as "2024/01/20" still work. A test should pass the date as a typed value and check that the yyyymmdd delivery date is right.

The incident call to Sp_IncidenciasGenera passes the literal 2712 ahead of 12. I change it to pass 12 and then id_entidad, so the incident is tied to the uploading entity. The argument order should be checked against the procedure's signature. I also need to confirm that id_entidad is set for the current account at this point.